The shake-phone special-action handler uses throwaway local names like `_temp_percentage` and `_temp`. These hide which array is the per-rank special-action table and which is the two-way weight pair, so the death roll is hard to follow. Local names should say what each value holds.

In the special-action branch, the code assigns `per_Special_action` to `current_per` and holds it in `_temp_percentage`. It then picks `per` from that table by `Rank_Shake_SmartPhone`. When the rank is at most the table length it uses index rank − 1; otherwise it uses the last entry. Next it builds `_temp` as the pair { per, 100 − per } and rolls it through `Helper.GetPercentage`. An index of 1 calls `PlayerShakePhoneDeath`. The word "temp" is on both arrays, and that makes the per-rank table easy to mix up with the weight pair.

I'll rename them to `percentage_special_action` and `percentage`. I'll leave `_rank`, `_index` and `per` as they are, because those names already say enough. The rank clamp, the weights and the call to `PlayerShakePhoneDeath` stay exactly the same. The same kind of renaming probably fits other files too, such as `rank_max` to `rank` in the food-poison checks. This is a rename only, so a test needs to pin down one thing: for a given rank and roll, death is triggered exactly as it is now.